BigNumber gets several signed and zero cases wrong. A string like "-.5" is not read as a leading-dot decimal. Unit strings with a minus sign (for example "-12" with a unit) are not handled. Subtracting a string operand that is longer than the current number gives garbage. Results keep leading zeros, so multiplying by zero prints "000" or "-0". Rounding and ceiling treat negative numbers as if they were positive. The fix should give mathematically correct signed results and one canonical unsigned "0", so that display and comparisons behave.

When parsing a plain decimal string, the code handles a leading dot only when `dotIndex == 0`. That works for ".5" but not for "-.5", where the dot sits at index 1. The unit constructor checks the unit suffix and then works out the digit count from `shorts`, but it never looks at a leading '-'. The minus sign is counted as part of the number and the sign is lost. I'll read the sign up front, strip it, and accept the leading-dot case at position 0 or 1 depending on `bPositive`.

The string add/sub path aligns two digit buffers, `tmpMuch` and `tmpSara`. It decides whether to offset the first buffer by checking `MaxDigit < longNum`. `MaxDigit` belongs to this number, not to `tmpMuch`. When the string operand is the longer one, the two buffers get swapped and the test reads the wrong length. The second buffer's test, `tmpSara.Length < longNum`, is better expressed as whether an offset exists at all, which is `TPIndex > 0`. I'll check `tmpMuch.Length` for the first buffer and `TPIndex` for the second. The result is then copied into `bignum`, which may be shorter than `longNum` when the operand was longer. Outside the pool path I need to reallocate it first. The pooled path probably already sizes its buffers, but that still needs a look.

The zero problems all come from the same place: nothing removes leading zeros from the integer part. I'll add one helper that shifts `bignum` left past leading '0's, always keeping at least one digit, and shrinks `MaxDigit` to match. If the value is then exactly zero with no decimal part, it forces `bPositive` to true. I'll call it at the end of the unit constructor, after multiplication, after the other arithmetic routine near the decimal copy, and in `Rounding` and `Ceil`. One shared helper is better than patching each operation separately, because every path needs the same canonical form.

Rounding currently adds "1" regardless of sign. For negatives it should add "-1", so -2.5 goes to -3 and not -1.5 truncated. Ceil should add 1 only for positive values; for negatives, dropping the fraction already moves toward positive infinity. Tests should pin down several cases. "-.5" and signed unit strings should parse. 0 minus "57" should give -57, and 682 minus "909291" should give -908609. Multiplying by zero should print "0" and count as non-negative. Rounding and ceiling of negative values should also be covered.